The main form class is spread over many partial files, and too many of them each declare their own GetShortPathName kernel32 import. The duplicate member declarations of one class clash. The class should carry that import at most once, so the project builds and any path-shortening behaviour stays the same.

In this file, the "Private Methods" region of WatermarkImage_MainForm holds only a DllImport of GetShortPathName with SetLastError, plus a doc comment. Almost the same Private Shared Function, or a Declare Function, appears in many other partial parts of the same class. Only the parameter names and the comments differ. The signatures are identical (String, StringBuilder, Integer returning Integer), so the compiler sees the same member declared several times in one class. Renaming or overloading would only hide the clutter. Deleting the copies is the right fix. I leave the empty region markers in place so the file layout stays stable.

I still need to check whether any code calls GetShortPathName. If it does, one declaration has to survive in a single partial file. If none do, all copies can go. I should also confirm that every part really belongs to the same class and namespace, because a few sit under Namespace eg. The test is that the project compiles cleanly, with no duplicate-member errors. Any code that converts paths to short form should return the same results as before.